The QA slot does not build: QASlot indexes its effect bookkeeping with EFFECT_TYPE.WIN and EFFECT_TYPE.EXTRA, but no such type seems to be available in its scope. It needs effect identifiers whose integer values match how QAGame.OnEffectShow routes effects: 1 shows the wild, 3 is the total win, 7 is the choice and 8 is more free spins, with the win cycle at 0. The build should succeed and every effect should reach the same handler it does today.

QASlot's update loop casts EFFECT_TYPE members to int in three ways. It reads EffectCount[(int)EFFECT_TYPE.EXTRA] == 1 to start the extra effect. It compares EffectActive against WIN. It passes the raw integer to EffectShowCallback, which QAGame.OnEffectShow then switches on. Because those integers cross into the game class, the names are only labels. The values are what matter.

I plan to declare the enum inside QASlot and fix each value to the routing QAGame uses: WIN = 0, EXTRA = 1, FREESPIN_END = 3, FROZEN = 7, REINIT_FREE_SPIN = 8. I will add a comment tying those numbers to OnEffectShow. Letting the compiler number the members in sequence would silently shift 3, 7 and 8, so I will spell every value out. The gaps mean EffectCount must be large enough to index 8. I still need to check how it is sized. The caller of SlotPopup.Show also changes: it passes 5 and 6 with comments instead of SlotPopup.Type members, probably for the same kind of reason.

While I am in these lines, I will call the delegates through Invoke so every callback site reads the same way. The existing null checks on ReelStopCallback and SpinEndCallback stay. EffectShowCallback and EffectEndCallback keep being called without a null check, as they are today. A test should drive the spin-end path with EffectCount at EXTRA equal to 1 and assert that the show callback receives 1. It should also assert that an active WIN effect never reaches the show callback, and that the other effects arrive as 3, 7 and 8.